Tools read the output feature class parameter in different, inconsistent ways. In this tool, the output path and geodatabase path come from helper methods. All tools should read the output location, workspace and dataset name the same way, so the parameter's accessor surface stays uniform and easier to maintain.

Right now the UpdatePolygonFeatures tool reads the output path from GetFeatureClassPath() and the geodatabase path from GetGeodatabasePath() on OutputFeatureClassParameter. It already takes the name from the DatasetName property. Other tools are being moved to the Location, Workspace and DatasetName properties, replacing calls like GetFilePath(), FullPath, CatalogPath and OutputPath. So I switch this tool too: the path comes from Location and the geodatabase comes from Workspace. Then every tool except ConstrainedThiessenPolygons reads the parameter the same way. I should confirm that Location has the same meaning here as GetFeatureClassPath() did, a full feature-class path and not a folder. I should also confirm that Workspace gives the geodatabase path GetGeodatabasePath() returned. The values feed into the QueuedTask work that follows.

One thing to check elsewhere: the ConstrainedThiessenPolygons change calls Location() and Workspace() as methods and assigns Location() to outName as well. That looks inconsistent with the property use here and probably needs a look. A test should run this tool with output both in a file geodatabase and inside a feature dataset, and confirm the output lands at the expected path.